Comments in the code cite internal tracker codes such as QT-05, QT-07 and -08/09, and others like L-017, E-024, ACC-12, UI-04 and CC-3. Readers without that tracker cannot follow them. The comments should explain themselves in plain words so the code stays readable over time.

In VoucherEntryViewModel, the summary on ConfirmTender ends with "(QT-05)". The comment above the re-balance check, which resets TenderBill to TenderBillTarget when they differ, starts with "QT-07:" and ends with "(-08/09)". These tags point to items in a list that not every reader has, so they add noise and will go stale. The prose around them already says what the code does: save the bill with its payment breakdown, post the received amount as a receipt, and re-balance when Cash was edited so the save does not get an oversized balancing CASH leg.

I only delete the references and keep the wording. I don't rewrite the comments, because they are already clear without the tags. This is comment-only, so behaviour and tests stay the same. The same cleanup goes through the other files that cite decision-log and tracker IDs, so the codebase ends up consistent.